Several test classes each carry their own copy of the same helpers: a lookup for the running CInGame, a frame-stepping wait-until-condition loop, and a check for whether a ring is broken. The duplication should go, so every test suite shares one definition and can't drift apart.

Right now ComboClearTests, PlayTests and ItemBonusTests each declare a private Game property that calls FindObjectOfType<CInGame>. Each also has an Until loop that steps EngineHost.Frame in 1/60 increments up to a default of 3 seconds, and a Broken(i) that reads activeSelf on mpCircleList[i]. SaveTestPanelTests only duplicates Game. The copies are identical, so any fix has to be made in four places. The tests already lean on the static World helper class for Find, Get, Fresh and Restart, so World is the natural home for these as public statics. A using static World lets call sites keep calling Game, Until and Broken unqualified, with no edits to the test bodies.

One wrinkle: SaveTestPanelTests defines its own Until(string, float). Its signature differs, but as a member of the class it hides the imported one rather than overloading it. Its loop body should still get a look to confirm it compiles cleanly. ItemBonusTests' Begin returns Game, which now resolves to World.Game. The existing tests are the check here, since behaviour should not change.